The step comments in the invoice-parsing routine carry parenthesised numbers that are wrong. The "asegurar 10 formas de pago" comment says (2). Observaciones is (3), the expiration-date step is (4) and the FECHAMASTER step is (5). Then the later "facturas" section is labelled (4) again, so there are two step 4s. Someone reading the parsing flow is led to think the steps line up with a numbered spec, or that one is missing. The comments should describe each step without misleading ordinal labels. Behaviour must not change at all.

The routine that normalises the fiscal text snapshot works in stages. It rewrites the expiration-sequence header, pads the payment blocks so there are always 10 before the CAMBIO header, extracts and cuts out the OBSERVACIONES block, reads and removes the FECHA EXPIRACION SEQUENCIA value, and appends it to the notes as "-FECHAMASTER::". Later it fills aotFields from listSplit_NET. The comments above these stages are numbered (2), (3), (4) and (5), and the "facturas" section further down is labelled (4) again. The numbering repeats, so it is simply wrong. The first stage near the header replacement also carries no (1) marker that I can see.

I could renumber everything consistently instead, but that breaks again the next time someone inserts a stage, and the numbers add nothing the Spanish description doesn't already say. Removing the ordinal prefixes and keeping the descriptive text is the stable fix. I'll keep the wording otherwise untouched ("asegurar que siempre hayan 10 formas de pagos", "Leer Observaciones", and so on) so the comments still match the team's language. Any other "(n)" markers elsewhere in the file still need a look for consistency.

Only comments change. The Replace calls, the ExtractBetween delimiters, the CountOccurrences pattern and the field assignments all stay exactly the same. Nothing new needs a test. At most, existing parsing tests should still pass unchanged, which confirms no string literal next to the edited comments was touched by accident.